The Life and Ministry Meeting report printers fill the first data row of their tables by casting each cell's first paragraph to Paragraph before setting its text. The cast adds nothing: the element is already usable as a paragraph with a settable Text. It clutters the code and draws compiler or analyzer warnings about redundant casts. The same cleanup is under way in other report printers, such as the circuit overseer schedule and the public talks report. The wanted outcome is that these assignments read plainly and produce exactly the same document output as before.

In this printer, when printingRow is 1, the code writes the person's name into column 0 of the current row. It gets the name from JWSchedulerDataObject.GetPersonName with the chosen nameFormat. In another block it writes printingParts, printingDate and the count of printingPartsList into columns 1 to 3. Every one of these writes goes through the form (Cells[n].Paragraphs[0] as Paragraph).Text. For any other row value an else branch runs instead; I am not touching it.

The cast is redundant because Paragraphs[0] probably already has the type Paragraph, or a type that exposes a settable Text. That is my assumption, and the compiler will confirm it: if the cast were doing real work, dropping it would break the build. Since the "as" operator returns null on a failed conversion, the cast today could only hide a type mismatch behind a null reference at run time. Dropping it therefore changes nothing when the element really is a Paragraph. I prefer removing the cast to turning it into a hard cast, because a hard cast would keep the noise and still assert something the type system already guarantees.

The same pattern appears in four places in this file, and all get the same treatment: twice for the name in column 0, and twice for the parts, date and count in columns 1 to 3. Other printers are being tidied the same way. In the circuit overseer printer the "as Spire.Doc.TableCell" casts on Cells[col] go away. In the public talks printer a redundant (double) cast on increment inside the Math.Ceiling division goes away. I'll look for any other spot in this file that still casts Paragraphs[0] and check that the build stays clean with no new warnings.

The behaviour is meant to stay the same, so a test should generate the report for a known set of persons and parts. It should then check that the first row's cells hold the expected name, parts text, date and count. The output should be identical to what the current code produces, and the later rows should be unaffected.